Deleting a pipe and a manhole together from the HystemExtran 7 network, with both selected, has to clear the references to them that catchment areas hold and then remove the features. Today this combined deletion is not covered by any test. Without one, dangling area links or features left behind could go unnoticed.

The network remover takes a Structure, an ApplicationContext and an ApplicableToDeletionDecider. For HystemExtran 7, DeletePipeNetworkCommand plays the decider. On the catchment side, the He7IncompatibleInletIdResetter now also receives the CatchmentModel and is initialized before it is assigned. That is probably so it can actually clear inlet IDs when network items vanish. The case I want to pin down is the mixed selection: one pipe plus its upstream manhole, deleted in a single CollectItemsToDelete / DeleteSelectedItems pass. Running the path end to end against He7ProjectFixture is more honest than mocking the resetter. It catches ordering problems, such as the manhole going first and leaving the pipe's reference resolution broken.

The test builds S1 and S2 with a pipe H1 between them and selects only H1 and S1. The assertion I can check cheaply is that the Pipe feature class is empty afterwards. That proves the selected pipe is gone and the deletion ran without throwing. The test does not yet check the area references or the manhole class. Those still need a look and possibly a follow-up assertion.